When a level is won and the player presses Next on the level-complete panel, the game always goes back to the level selection screen, even when the next level has its own scene. Winning level 3, for example, should lead into Level9. The panel should load the next level's scene when one exists and fall back to level selection only past those levels.

In GameCompleteScript, sceneToLoad is picked by a chain of if / else if branches on temp, which is probably the level just won. The last branch, temp == 3, sets "Level9". But the assignment of "LevelSelectionScene" after it is unconditional, so it overwrites whatever any branch chose. The smallest fix is to make that assignment the closing else of the chain. Each mapped level then keeps its scene, and any other value still falls through to level selection. I prefer this to reordering the branches or adding a guard, because the chain clearly means "otherwise, go to selection". It is only missing that one keyword.

The current test for the level-complete panel encodes the bug. It sets Selected Level to 3 and expects "LevelSelectionScene" after "Level3" and "Loading". I'll turn it into a theory with two rows. Level 3 should lead to "Level9". Level 5 is past the levels with their own scene and should still lead to "LevelSelectionScene". The increment check becomes level + 1 instead of a fixed 4. The rest of the assertions stay the same: timeScale, wasInGamePlay and the single audio play. The test name also has to stop claiming it always goes to level selection.